Packet classes identify themselves through a mix of ID sources: the marble secure code packets use `PacketDefine.Protocol` values, while the guild packets use `cPacketList`. The packet IDs should come from one consistent, name-based source. Then request/result pairing and pooled lookups stay in step and are easier to follow.

Right now `PKT_GetMarbleSecureCodeResult` sets its `PacketID` from `PacketDefine.Protocol.SUBSBUY_GET_MARBLE_CODE_RES`. Its result handler also fetches a pooled instance through `cPacketManager.Instance.Allocate` with that same constant, and reads `SecureToken` from it. The comment notes this relies on the manager returning the same filled instance. So the ID in the constructor and the ID in the lookup must stay identical. The request class's `ResultPacketID` must match too. If I switch only some of these to the `ePacketID` naming, the lookup could miss the instance that holds the data. I'll convert all three places together: the result constructor, the `Allocate` call here, and both IDs in `PKT_GetMarbleSecureCode`. The guild packets are being moved off `cPacketList` the same way.

I'll keep the behaviour of reading the token from the pooled packet exactly as it is. This is an ID rename, not a logic change. I still need to check that whatever registers packets in `cPacketManager` is keyed by the same enum, and that the new values don't collide. A test should confirm that allocating by the result ID yields a `PKT_GetMarbleSecureCodeResult`, and that the request's `ResultPacketID` equals the result's `PacketID`.